Systems that derive from ElementalSystemBase cannot yet describe their work in one place. Each has to assemble its entity query by hand, separately from the ForEach lambda that processes the entities, and has to remember separately which components to strip once the work is done. The two lists drift apart. I want a derived system to get its query, including read/write access, excluded components and shared-component filters, from the shape of its ForEach lambda. A system should also be able to remove, after the current update, the components it wrote from an entity.

ElementalSystemBase is an abstract ComponentSystem with nothing in it beyond its summary. It offers derived systems no query building and no cleanup helper, so each one calls GetEntityQuery directly and issues its own PostUpdateCommands removals. Nothing ties the components a lambda touches to the components the query requires or to the components later removed.

I'll nest a QueryBuilder in the base class that holds the owning system. Its ForEach overloads take the lambda only for its type and do not run it. A ref parameter (F_R, and the first slot of F_RI) becomes a ReadWrite requirement, and an in parameter (F_I, F_II, the second slot of F_RI) becomes ReadOnly. I'm assuming those delegate shapes resolve in this namespace, which still needs a look. WithName and WithoutBurst only return the builder, so existing call chains keep compiling. WithNone adds to an exclusion list. WithSharedComponentFilter requires the shared type read-only and queues a SetSharedComponentFilter call, because the filter can only be applied after Build creates the query through the given system's GetEntityQuery. I'm mirroring the fluent Entities style on purpose so derived systems read the same as before. Deriving the query from the lambda's types, rather than making each system list the types again, removes the drift.

Every written type is also recorded on the system in mWrittenTypes. The single-argument DeferComponentRemoval(entity) packs that list into ComponentTypes and removes those components through PostUpdateCommands, so the removal happens after the update. An overload takes explicit types for systems that need a different set. There are edge cases. The list only grows, so creating a builder every update would keep adding duplicates, and builders should be made once, probably in OnCreate. Two builders that write the same type also leave duplicates. ComponentTypes has a fixed capacity, so a system that writes many types could overflow it. PostUpdateCommands is only usable during an update, so both removal overloads must be called from OnUpdate.

Other systems move along at the same time, for example the vitality history job and the burn timer callbacks becoming null-tolerant. The derived elemental systems will need porting to the builder. A test should check that ref and in lambdas produce ReadWrite and ReadOnly requirements, that WithNone excludes entities, that the shared filter is applied to the built query, and that DeferComponentRemoval removes only the written components and only after the update ends.